The PDF viewer control and the code around it carry misspelled identifiers. Examples are the RequierSave property on SigFieldDetails and the fieldDetais parameter of AddSignatureBox. Some methods also use throwaway temporaries that exist only to be returned on the next line. These typos spread through every caller, make the code harder to search and read, and invite new code to copy them. I want the names spelled correctly everywhere they are used and the trivial temporaries folded away. Behaviour must stay exactly the same, so that signing, saving and tracker placement work as they do today.

Right now SigFieldDetails exposes a property spelled RequierSave. The viewer control reads it in two places to decide whether to start a movable tracker: in the selection handler and after adding a field. The main form sets it true when it creates new design fields and false once a field is written. It also reads it to choose between signing by raw properties or by field name, to collect fields for the AddSigField call, and to decide whether removing a field means dropping a tree node or deleting from the file. The tree view control filters unsaved fields with it too. AddSignatureBox in the viewer takes a parameter misspelled fieldDetais, and that name runs through the whole method body.

Nothing here is a logic bug. The cost is readability: a misspelled public property can't be found by searching for "RequireSave", and the misspelling even shows up in a doc comment and in the status message expression, right beside a label that already spells it correctly. The right fix is to rename the property itself to RequireSave and update every reference. Adding a correctly spelled alias next to the old one would leave two names for the same state, and that just moves the confusion somewhere else. Since this is a compile-time rename inside one project, the compiler will catch any reference I miss. I still need to look over the rest of the solution for reflection, data binding or serialized property names that use the string "RequierSave". Those would not break the build.

While I'm in the viewer, I'll also collapse the two temporaries that are returned on the next line. These are destHeight in the page-height calculation and rect from GetSigBoxPDFRectangle. The computation stays the same: the double-precision multiply, then the divide by iWidth, then the int cast. Only the intermediate variable goes away. In the page control, the colour-matrix arrays and fields get descriptive and correctly spelled names, tranparent becomes transparent, and keepAspektRatio becomes keepAspectRatio. All of these are private or parameter names, so callers don't notice.

The edge cases are few. In AddSignatureBox, every use of the parameter has to be renamed consistently, in both the PageNumber == -1 branch and the explicit-page branch. A stale name would fail to compile, so nothing can go wrong silently there. The status text "[FieldDetailRequireSave: ...]" keeps its literal. Only the interpolated property changes.

For testing, what matters is that behaviour does not change. A new design field should still get a tracker and be collected by the save routine. After a save, it should report that it no longer needs saving and should be signed by name. Removing an unsaved field should still only drop its tree node. The computed page height for a 612 × 792 page at 600 pixels wide should still be 776.